A StandardControl that is released only because its parent form closes is not fully cleaned up. It keeps its symbol, and that symbol stays subscribed to the shared blink timer. A clone placed on a form and left for the form to dispose leaks in this way. Closing the form should release every child control's symbol and leave the shared timer with the same subscribers it had before. A clone's band colours should also stay independent of the original's.

StandardControl does its cleanup in an explicit IDisposable.Dispose. A form that disposes its children goes through Control.Dispose(bool), which never reaches that explicit implementation. So a control released by its parent keeps activeSymbol and keeps its handler on ActiveSymbol.timerDelegate. Clone makes things worse. The new StandardControl builds its own symbol, then that symbol is overwritten by a copy of the original's without being released, so it probably leaves a handler behind as well. I will move the cleanup into an override of Dispose(bool) so both paths reach it. That override also frees the blink resources and the background bitmap. Clone should release the fresh instance's symbol before replacing it.

Dispose(bool) can now run more than once. In this test the control is disposed by its using block and also through the host's form. The existing null check on activeSymbol keeps the second pass harmless. The test should record the timer's handler count first. It then adds the clone to the host form without disposing the clone directly, and lets the host close. After that it asserts that clone.activeSymbol is null and that the handler count is back to where it started. While the form is open, the test should also change the clone's Band1Color and check that the original's does not follow.